The show/hide password toggle icon in the password control never appears, even when the field is editable. Users can't reveal what they typed. The icon should be visible in normal editing mode and hidden only when the control is in read-only mode.

In the constructor, after the icon's source is set to the show_password image and the tap recognizer is attached, `_passwordIcon.IsVisible` is set to false unconditionally. The existing comment admits that this overrides the read-only-based visibility chosen in the initializer. So the icon is hidden in every case. That is why editable password fields have no reveal toggle, although the tap handler is wired up.

The smallest fix is to tie that assignment to `!_isReadOnlyMode`, so it agrees with the initializer. I could instead delete the assignment and rely on the initializer. Keeping it explicit and matching is clearer, though, and it guards against the field being reset in between. The delete button already gets `_isReadOnlyMode`, so the pattern is consistent. Any code that changes read-only mode later probably needs a look too, to make sure it updates the icon's visibility. A test should build the control in both modes and assert that the icon is visible when editable and hidden when read-only.